The desktop program has nowhere to catch errors that no screen handles. An exception on the UI thread ends the program, and one from any other thread goes unrecorded. A session the server has refused also just fails, when the user should be asked to log in again.

Closing the program is a problem too. The main window's view model never hears about it, so open screens are not closed and the user is not logged out.

Wanted: the program keeps running after such errors and shows them to the user. Errors it cannot recover from are logged. On exit, the main window's view model is told so it can clean up.

Today App's OnStartup only does setup. It sets ShutdownMode to OnExplicitShutdown, composes the container with the WPF services and shows the startup window. After login it makes the MainWindow and switches to OnMainWindowClose. Nothing subscribes to DispatcherUnhandledException or AppDomain.UnhandledException, and App does not override OnExit.

The cleanup on exit and the handling of a refused session belong to MainWindowViewModel, which probably gets its notices through Cinch's Mediator. App holds no reference to that view model. So rather than wiring App to it directly, I am putting the messages behind a small AppMessages class. App calls AppMessages.Exit from OnExit before base.OnExit, and that sends "Admin.OnExit" through the Mediator.

For dispatcher exceptions, I set e.Handled to true first so the program always survives. I then pass the exception to AppMessages.Unhandled. It returns whether a sink dealt with it, for example by asking the user to log in again. If nothing did, I show the message in a plain MessageBox. That handling can itself throw, since the sinks run view model code. I wrap it so that a second failure just shows its own message instead of escaping the handler.

The AppDomain handler cannot stop the process from ending, so it only logs. ExceptionObject is not guaranteed to be an Exception, so I check for null after the cast.

A test should check three things. An exception thrown on the dispatcher leaves the program running. When Unhandled reports the exception as handled, no message box appears. Exiting sends the exit message once, so screens are closed and the user is logged out.